The wcr02 workpanel sources, including wcr02g2, carry using directives they do not need. Some are duplicated, like Artech.Reporting, and some pull in namespaces such as GeneXus.Resources, GeneXus.WebControls and GeneXus.Test. Trim each file down to the imports it really relies on, so the dependencies are honest and the headers are easier to read.

In wcr02g2 the header imports Artech.Reporting twice. It also brings in GeneXus.Resources, GeneXus.WebControls and GeneXus.Test, which I believe the partial class wcr02g2 never touches. The duplicate is plain noise. The other three probably add build dependencies on assemblies the workpanel has no use for, and GeneXus.Test in particular should not sit in production code. I keep the rest, System.Web.UI, GeneXus.Windows, GeneXus.Data and the struct aliases for the message SDTs among them, because the class body probably depends on them. I still need to confirm that no other part of the partial class is relying on these usings.

The same cleanup runs across the sibling workpanels (wcr02g5, wcr02j5, wcr02j8 and others), where GeneXus.Resources and assorted unused imports are dropped too. The real check is that everything still compiles without ambiguous or missing type errors. A simple build of the project is the test. I do not plan a behavioural test, since nothing at runtime changes.